Several comments in the Butterfly control registration code still name return codes that no longer exist, such as InvalidMessage, ERRORMSG, NoError and NoOCXItem. Anyone reading them is misled about what the methods return. The comments should name the values the code actually returns.

The register method sets intRes to GeneralCodes.ERROR up front and only moves it to OK on a successful registration with an accepted format, or on a parsable literal. Yet its comments still say it starts as InvalidMessage and returns InvalidMessage when CheckFormatLim rejects the format. The unregister catch for NullReferenceException returns ViewResult.ERROR, but its comment says ERRORMSG. In the related file, the registration path returns GeneralCodes.OK while its comment says NoError. UnRegister initialises retVal to GeneralCodes.ERROR, but its comment talks about NoOCXItem. These names look like leftovers from an older set of codes, and they make the contracts look finer-grained than they are.

I'm only correcting the names in the comments. Behaviour stays exactly the same: format rejection still yields ERROR after a successful registration, and a failed view registration still returns OK. Adding distinct codes would change what callers see, so it is out of scope here. Since nothing executable moves, no test is needed. I should still search for other comments that mention the old names.